The HTML page loader in HtmlContentPage carries needless temporaries: a local that only feeds webView.Source, and a string that starts empty, is overwritten, and is then returned. Tidy this so the code reads directly, with no change in what the page shows or how.

Right now the main-thread block builds an HtmlWebViewSource into a local named source and assigns it to webView.Source a line later. GetHtmlText declares htmlText as an empty string, fills it from reader.ReadToEnd() inside the nested using blocks, and returns it after they close. Neither temporary does any work. I can assign the new HtmlWebViewSource straight to webView.Source and return ReadToEnd() from inside the inner using. The reader and stream are still disposed on the way out, so nothing leaks.

One case needs care. Even with the empty initializer, if the stream lookup can yield null, the StreamReader constructor would already throw rather than the method returning "", so that path behaves the same either way. The lines before the reader don't settle whether that happens, so that path still needs a look. The fixed one-second spinner delay stays as it is. A test should load a known embedded resource and assert the same HTML text comes back.